URL-encoding a string with characters outside the basic plane, such as emoji, gives wrong output today. Each half of a surrogate pair gets encoded on its own. Such characters should come out as their real UTF-8 bytes (😀 should be %F0%9F%98%80) so that encoded URLs decode back correctly.

The encoder walks the string one char at a time with a foreach. It first checks convertTable_ for a direct replacement. Otherwise it calls encoding.GetBytes on that single char's string and writes each byte as %XX. A character outside the basic plane is two UTF-16 chars, a high and a low surrogate. A lone surrogate isn't a valid character on its own, so the encoding probably turns each half into replacement bytes instead of the real four-byte sequence. The existing comment already admits this. The fix is to find a high surrogate that is directly followed by a low surrogate and encode both together as one string.

To look ahead I switch the foreach to an index loop, and I skip the low surrogate once I've consumed it. I don't want to feed the whole string to GetBytes in one go, because the per-char convertTable_ lookup has to keep working. A high surrogate at the end of the string, or one not followed by a low surrogate, still falls back to encoding the single char, same as now. The outdated comment has to be updated. The test string in the tests gains 😀, and the test should pin down that it encodes as %F0%9F%98%80 after the existing characters.